In the chart data-range dialog, if I enter a range that refers to a different sheet than the one the chart can read, clicking OK fails badly instead of showing the usual "invalid reference" warning. I want OK to refuse such a range with the same warning and put focus back on the data-range box, so the dialog stays usable.

Right now the range parser catches any exception, shows the InvalidReference message box and focuses _dataRange. Execute then calls _chart.SetSourceData(range, _chart.PlotBy) with no protection. A reference to another sheet probably parses fine, but the chart rejects it with an ArgumentException. That exception escapes Execute, so the user never sees the friendly warning. I could try to find out in advance whether the range's sheet is one the chart accepts. That check would repeat whatever rule the chart applies internally and could drift from it, so I'd rather let SetSourceData decide and catch ArgumentException around that one call.

To keep the two failure paths the same, I'll move the message box and the focus call into a small ShowInvalidReference helper and use it from both. On failure Execute returns false before setting Value, so the dialog stays open. I'll also change the ValidateValue doc comment to mention the new refusal. An empty range still skips all of this. A test should check that an off-sheet range makes Execute return false, leaves Value unset and leaves the chart's data unchanged, and that a valid range still applies.